The VLAN configuration view model never tells the UI when it finishes loading. After a configuration is attached, anything listening for the loading state keeps showing the loading state, because no change notification is raised. Separately, reading whether the configuration is valid before any configuration is attached throws instead of answering. Loading completion should be observable, and validity should simply read as invalid until data exists.

Today the constructor sets m_isLoading to true. AttachConfiguration later sets the field straight to false, then calls RaiseAllPropertiesChanged. The constructor comment says this path raises neither IsLoading nor IsLoadingChanged. A general property raise probably refreshes IsLoading bindings, but subscribers to IsLoadingChanged never hear about it. I'll assign through the IsLoading setter instead so both notifications fire. I need to check that the setter raises both and skips no-op assignments. I'll keep the ordering: clear the flag first, then do the final raise, so bindings read the finished state. I'll also update the constructor comment.

HasValidConfiguration calls VlanConfigurations.Any(), and that throws while the collection is still null before loading. A binding can evaluate the property early, and so can the full property raise. I'll add a null guard so it returns false in that case. An empty list also stays invalid, which keeps the current semantics. Tests should check that IsLoadingChanged fires exactly once when a configuration is attached and that IsLoading ends up false. They should also check that HasValidConfiguration returns false without throwing before attachment and false for an empty list.